When a preview is zoomed in, every repaint shrinks the stored line widths of its curves again, so strokes keep getting thinner the more often the picture redraws. The widths a caller sets should stay as set, however many repaints happen at any zoom.

The paint handler in TableTools.Kits divides each curve's LineWidth by the current scale. That is meant to keep the on-screen thickness constant under the zoom transform. But it writes the new CurveInfo back into the caller's curves list. Each paint therefore divides the previous result again, and the list the caller handed to Curves gets changed under it. The same pattern probably exists in the MelsaNor.PublicPreViewer and legend previewers, so those need the same treatment. I'll build the scaled CurveInfo values in a fresh local list and pass that to DrawingPlotter. The stored list is then left alone. I could try to undo the division after drawing, but that is fragile.

This test lives in the WelviVio.Tests suite. It builds a Previewer on a form with one red line of width 2. It wheels in four steps at the centre, then repaints the picture box twice. It asserts that curves[0].LineWidth is still 2. Two repaints matter: the old code changes the stored width on each paint once the scale is off 1, and compounds it from there.